Posting to Tidsbanken is unreliable. Text with non-ASCII characters, such as Norwegian letters in names or comments, arrives with those characters turned into question marks. The two-step posting path (prepare a request, then post the content) fails outright instead of delivering the body. Preparing the request reports success even when it failed. GET requests mangle query values that callers have already escaped. Responses from one POST path are never closed. Posts should deliver the content intact and in UTF-8, and report failures honestly. GET query values should reach the server exactly as the caller escaped them.

The request-creating method sets a fixed ContentLength of 1000000. As its own comment says, any shorter body then makes the request fail on close. It also returns true unconditionally, so callers learn about a failure only if they happen to inspect ERROR. Post2Request has the wrong order of operations. It calls GetResponse first and only then tries to open the request stream and write the body, which cannot work once the request has been sent. It also writes with Encoding.ASCII. The other POST path sizes ContentLength by character count and writes ASCII, which is the source of the question marks. Its response is never closed, which can probably exhaust connections over a long sync.

For the prepare/post pair, I drop the fixed ContentLength entirely rather than trying to guess a size at creation time. The content isn't known yet at that point, and HttpWebRequest can buffer the write and size it itself. Post2Request then writes the body first, as UTF-8 without a byte order mark, closes the writer, and only then gets the response. The creation method returns whether _ERROR is empty. That relies on _ERROR starting out empty for each call, so I still need to check where it is reset. Otherwise an earlier error would make every later call report failure. Callers that ignored the result must be checked too, since they could now see false. The buffer size passed to StreamWriter is still the character count, so empty content still hits the problem its comment describes. That needs a separate look.

In the single-call POST, ContentLength becomes Encoding.UTF8.GetByteCount of the content, and the writer uses UTF-8 without a BOM so the byte count matches exactly. A BOM would add three unaccounted bytes. I close the response after reading its status.

For GET, escaping the whole URI with Uri.EscapeUriString also escapes the percent signs in values the caller already encoded, so they reach the server double-escaped. I pass the URI through unchanged instead. This shifts responsibility to callers: any caller building QUERY_PARAMS from raw values now has to escape them itself, and those call sites need updating.

Tests should pin down several things. A body containing non-ASCII letters should arrive byte-for-byte as UTF-8, with a matching Content-Length and no BOM. The two-step post should deliver a short body successfully. Creation should return false when WebRequest.Create throws. A query value containing an escaped sequence should reach the server unchanged.